In the two-item scrolling animation, the variable that holds the index of the other item has a cryptic name, `nIndex`. That makes the swap logic harder to follow. It should be renamed so that its role, the item that takes over as this one scrolls out, is obvious to readers. Behaviour stays the same.

The scroll loop moves each item down. When an item's `pos.y` reaches `-_moveHeight`, the code reads the label of the other item from `_texts`. If `_currentRound >= _randomRound`, it may stop on the prize digit. It then resets the current item to `_moveHeight` and puts the other item, taken from `_items`, at 0. The comment already says there are exactly two items that swap roles. The index of the partner is computed as `index == 0 ? 1 : 0` and stored in `nIndex`, a name that says nothing. Renaming it to `otherIndex` makes it match the comment's "the other item" wording.

This is a pure rename. The ternary, the lookups into `_texts` and `_items`, and the position resets stay exactly as they are. I still need to check that no other use of `nIndex` sits further down in this block. No behavioural test is needed; the existing spin-and-stop behaviour should be unchanged.